In the Gann geometry tool, the magnifier goes wrong when the cursor is near or at a screen edge, because part of the square it grabs lies off the screen. It should show whatever part is on screen and leave the rest blank. The form's Close button also needs to close the form.

Right now the magnifier in the mouse-move path copies a fixed 44×44 block from the screen, centred on Cursor.Position, into MyImage. It uses a local Graphics so it never draws onto the chart. Near a screen edge that block reaches past the screen, and the magnifier misbehaves there. The fix is to clip the square to SystemInformation.VirtualScreen before copying, so multi-monitor layouts count. I then copy only the part that overlaps. Its destination is offset by the same amount it moved from the cursor-centred square, so the on-screen pixels stay where they belong and the rest stays blank. If the overlap is empty, nothing is copied.

The Close button needs a handler that calls Close(), probably wired up in the designer code that now builds the form. A test should put the cursor at (0,0), make the magnifier refresh, and check that nothing throws. It should also check that the close path works.